The test helper that talks to the game server and inspects dialogs is called Jobs10. That name says nothing about what the helper does, so tests that call it are hard to read. It should carry a descriptive name, and every test that uses it should be updated to match.

The scratcher test in SideFeatureTests redeems a prize and then waits up to 600 frames for the server's token count to reach before plus won. It reads that count through Jobs10.ServerQuantity. Other test classes use the same helper for StartOffline, Showing, Windows, Get and Post. It is a grab bag of server queries and dialog checks, and its name gives no hint of that. I am renaming it ServerAndDialogs, which covers both roles. Splitting it into two classes would be finer, but it would touch far more code for little gain.

This is a pure rename, so the behaviour must stay the same. The condition, the 600 frame limit and the assertions around it do not change. Every call site in StartUpAndPlayerDataTests, OptionsAndWindowsTests and here has to switch over, or the build fails. The scenario string "jobs10-forced-update" is probably data rather than the class name, so I am leaving it alone. I will check that it does not depend on the class name. No new test is needed. The existing tests must still compile and pass unchanged.